The generated ElroLia resource classes, Department among them, refer to framework types through unqualified `System.` prefixes: `System.Guid`, `System.DateTime`, `System.Type` and `System.Collections.ArrayList`. If any namespace or type named `System` becomes visible inside `ElroLia`, these references resolve to the wrong thing and the generated code stops compiling. Some declarations, such as the field types in the base resource class, already use the rooted `global::System` form, so the classes are inconsistent with each other. Every framework reference in these classes should resolve unambiguously to the real `System` namespace, wherever the classes live. Runtime behaviour must stay exactly the same.

Department's constructors and item methods name framework types as plain `System.Guid`, `System.DateTime.Now`, `System.Type.GetType(...)` and `System.Collections.ArrayList`. C# resolves the leading `System` identifier by searching outward from the enclosing `ElroLia` namespace. Today that lands on the framework namespace, but nothing guarantees it will. A type or nested namespace called `System` anywhere in the lookup path would take precedence and break every one of these lines. Qualifying with `global::` anchors the lookup at the root namespace and removes that risk.

The code already points in this direction. In the base resource class, `dirtyAttributes` and `pairs` are declared as `global::System.Collections.Hashtable`, yet both are initialised with an unqualified `new System.Collections.Hashtable()`. `SetProtectedInfo("_id", System.Guid.Empty)` and the `Id` getter's unboxing cast to `System.Guid` are unqualified too. The fix is to finish what the declarations started. A `using` alias or a `using System;` with short names would also avoid the collision in some cases. But a `using System;` still depends on how `System` resolves, and it changes the generated style, whereas `global::` is the form the generator already emits for declarations.

In Department I qualify the GUID and timestamp set in the parameterless constructor. I also qualify the four `Type.GetType` lookups passed to `ServiceHelper.PopulateDataClassArray` and `PopulateDataClass` for Audit, Cost Items, Department Details and Identity. The remaining edits are the `ArrayList` locals in `AddAuditItem`, `RemoveAuditItem`, `AddCostItemsItem` and `RemoveCostItemsItem`. Those methods keep assigning through the property setter, so `setDirty` still fires.

I leave the string arguments alone. `Type.GetType("ElroLia.Audit")` takes an assembly-qualified type name string, not a C# expression, so `global::` does not belong there. The attribute names such as "Cost Items" keep their spaces, because the existing comment notes they differ from the property names that `setDirty` uses. `typeof(Audit)` and `typeof(CostItems)` refer to ElroLia types and stay as they are.

The same treatment applies across the other resource classes, including FurnitureAndFixtures and DeskPhone and the base resource class. Their constructors repeat the same `Guid`, `DateTime.Now` and `Type.GetType` pattern for their own attributes. Any remaining bare `System.` reference in the project probably needs the same fix, which a search over the ElroLia sources should turn up. If the generator template is in the repository, the template needs updating as well, or the next regeneration will bring back the unqualified form.

Behaviour should be identical, since each qualified name resolves to the same type as before. The most useful test is a compile-time guard: declare an internal `System` class or namespace inside `ElroLia` in a test build and confirm the project still compiles. Beyond that, existing tests should still pass. New resources should still get their fixed resource type GUID and a current `CreateDate`. Adding and removing Audit and CostItems items should still mark those attributes dirty. A new resource's `Id` should still read as `Guid.Empty`.